Removing a handler from a storage drive's Connected or Disconnected event has no effect: the handler is still called when the drive later connects or disconnects. The same happens with USB devices. Subscribers that unsubscribe, for example when a view closes, keep being called and stay reachable through the device. Unsubscribing should actually detach the handler, so that a removed handler is never called again.

Today the add accessors of Connected and Disconnected on StorageDrive wrap the subscriber in a new lambda and attach it to storageDrive.Connected.Handler or storageDrive.Disconnected.Handler. That way the subscriber gets this StorageDrive as sender and null args. The remove accessors build another lambda with the same body and subtract it. The existing comment already admits this is a different delegate instance, so it never matches the one that was added, and the subtraction removes nothing. The fix is for remove to subtract the very wrapper that add attached. I cannot make the wrapper a plain method, because it has to capture value. So I keep two per-instance dictionaries, one per event, that map the subscriber's EventHandler to its Action<IHorizonStorageDrive> wrapper. Add stores the wrapper as it attaches it. Remove takes it out with Remove(value, out var wrapper) and subtracts it. Connected and Disconnected need separate maps because one handler can be on both. If a handler that was never added is removed, wrapper comes back null. I still need to check that subtracting null from the SDK Handler does nothing. Adding the same handler twice on one event would replace the stored wrapper, and that case needs a look as well.

UsbDevice has the identical bug, so it gets the same two maps and the same accessors. A test should add a handler to a USB device's and a drive's Connected, remove it, then Connect both and pump the client. It should assert the handler was never called. The existing connect and disconnect notifications must still arrive with the device as sender.